The timeline bar graphic changes its own stored values when it draws. If it is drawn with fewer than two values, or none, it overwrites its value list with a default full-width span. That fallback should only affect the drawing, so the caller's data stays as it was set and later reads or updates see the real values.

In OnPopulateMesh, when _normalisedValues is null or has fewer than two entries, the code assigns a new list holding 0 and 1 back into the field. The mesh then builds segments from that field. Drawing is meant to be a read-only pass, but here it has a side effect. After one repaint the field no longer holds what was set. A single supplied value, for example, is silently replaced by 0 and 1. Any code that later checks the count or null-ness of that field will probably act differently depending on whether a repaint has happened, which still needs a look.

The fix I want is to read the field into a local, swap only the local for the default list, and use the local for listLength and for the per-segment prevX and nextX lookups. I prefer this over guarding in the setter, because the fallback is purely about drawing, and the setter should keep whatever it is given. The loop and the _startIsActive alternation stay as they are. A test should populate the mesh with a null list and with a one-element list and assert that the stored values are unchanged, while a single full-width segment is still drawn.